The PrivaTra plugin is full of local variable names that don't say what they hold. In this file, the two places that snap the beam-end point p3 onto the help line use names like lineSegmentInDimsSimple4 and closestPoints4. These read like leftovers from some dimensioning code and carry a stray numeric suffix. Please rename them to say what they are. Readers need to follow the geometry without having to reverse-engineer the names. Behaviour must not change.

Each end of the beam has a block that builds a 10-unit segment from p3 along global X. It passes that segment and helpLine to cs_net_lib.Geo.GetClosestPointsBetweenTwoLineSegments3D with both flags true, then assigns the first returned point back to p3. The comment above the first block already says what this does: it slides p3 onto the help line at that end's X. The names lineSegmentInDimsSimple4 and closestPoints4 say nothing of that. The "4" suggests there are siblings 1 through 3, and nothing visible in these blocks shows any. It's the same naming clean-up happening in the other files: centerLine, inputDefinitions, nearPoint and so on.

I'm going with endLine for the short X-direction segment, since it's anchored at the beam end, and plain closestPoints for the result. Each block sits in its own scope, and each already declares its own local with the same name. So reusing one identical pair of names in both blocks is fine and keeps them visibly parallel. I'm keeping the inline local declarations rather than pulling the two near-duplicate blocks into a helper. That would be a structural change, and this pass is meant to be names only. Nothing else changes: p3, helpLine, the +10 offset, the true/true arguments, and taking index 0.

Since these are locals, nothing outside the method depends on them. A compile check that both blocks still build is the main guard, because a name that collides with an outer-scope local is a compile error in C#. If there are model-based regression tests for the plugin, they should give identical p3 and dimension placement before and after.